The alarm startup code in Initialize uses the word "actif", a French spelling, in local names (actifAlarmQuery, actifSamples, actifAlarm), and a comment reads "Check actives alarms". That makes the code harder to read and search next to the English AlarmStatusFilter.Active. The names and comment should read as plain English, and the behaviour must stay exactly the same.

Initialize builds an AlarmSampleQuery with Status set to AlarmStatusFilter.Active and fetches the matching samples through Get. It then walks the alarms. Any id already present in alarmStatus is recorded as a duplicate and skipped. Every other alarm gets an AlarmState, built from its matching active sample when FirstOrDefault finds one, or a default AlarmState when it does not. The logic is fine. The trouble is naming: "actif" sits beside the English "Active" enum and reads like a typo, and the comment has a grammar slip.

I will rename the three locals to activeAlarmQuery, activeSamples and activeAlarm, and fix the comment to "Check active alarms". All three are locals inside this method, so nothing outside it has to change. I still need to check that none of the new names collides with a field or another local in the method, because that would change which name is picked up. No behaviour changes, so no new test is needed. The existing initialization tests should still pass: an alarm with an active sample gets its state from that sample, and duplicate ids are still skipped.